On a large monitor the main window never comes up: the program fails while positioning itself, so a 4K screen cannot even cancel a payment with Escape. The window should centre correctly on any screen size and under any culture. Two smaller faults need fixing too. A saved JPEG can keep stale trailing bytes when it overwrites a larger existing file. The random digits in the generated trade number can never include 9, which narrows the range of numbers that can be produced.

The constructor centres the form by taking half of the working area minus the form size as a decimal, formatting it with "N0" and passing the result to int.Parse. "N0" inserts group separators, so once the offset reaches four digits the string looks like "1,738" and int.Parse rejects it. With a 1366-wide screen the value is 501 and nothing goes wrong, which is why this slipped through. These lines sit after the try/catch, so the exception escapes the constructor. Switching to "F0" keeps the same rounding but drops the separators. I could rewrite it as plain integer arithmetic, but that would change how odd differences round, so I keep the decimal route and change only the format.

In the image save, FileMode.OpenOrCreate does not truncate. A smaller image written over a larger file leaves the old tail in place and produces a corrupt JPEG. FileMode.Create truncates. Wrapping the stream in a using block also closes it if Save throws, where today the stream would leak.

In the trade-number builder, Random.Next has an exclusive upper bound. Next(0, 9) only ever yields 0 to 8, so Next(0, 10) is needed for all ten digits. The length still comes from GParam.RandomNoLen.

A test should start the app on a virtual 3840x2160 display, press Escape, and expect tradeflag "0". That proves the window is created and responds on a wide screen.